The SDK version checks in the default-app services and the SMS receiver compare against bare integers after casting, such as 29 and 23. That hides which Android release each branch targets. I want them written against the named Android versions so the intent is clear and consistent, with unchanged behavior.

Right now the default-app service casts Build.VERSION.SdkInt to int and checks it against 29 in two places: the dialer path, which carries the comment about API 29, and RequestChangeDefaultSMS. In both, a device at or above that level is sent to ShowDefaultAppSystemSettings and the method returns early. The SMS receiver does the same with 23 to decide whether to read the "format" extra and call the two-argument SmsMessage.CreateFromPdu. The logic is right, but the magic numbers make readers work out which release they mean.

I'll compare SdkInt directly against the BuildVersionCodes enum, using Q for 29 and M for 23. That drops the cast and keeps the >= comparison exactly as it is, so the boundary stays inclusive. I'd choose the enum over a local constant because it is the platform's own name and needs no new definition. The comment in the dialer method can stay as it is. Other raw-integer SdkInt checks in the project probably deserve the same treatment, but they still need a look. A test only has to confirm that devices exactly at API 29 and 23 still take the newer branch.